The Player swing and movement code uses names that don't say what they mean. In the swing state machine, the time until the ball reaches the racket area is held in a variable called `ct`. In the move-to-intercept logic, the flag for "the player cannot get there in time and must rush" is called `greatjob`, and its partner factor is `greatJobFactor`. That reads as praise, not urgency. Anyone tuning swing timing or camera hurry behaviour has to decode these names first. I want the names changed to describe their meaning, with no change to gameplay behaviour.

In the swing update, `ct` holds the result of `ball.TimeWillReachNearPosition(racketTargetAbs)`. The trailing comment already explains it: it is the time for the ball to reach the racket area. It drives every state transition. In Wait, the backswing starts when the ball moves toward the player, `ct <= BackT`, and the ball has bounced fewer than two times. In Back, the swing fires at `ct <= SwingT`. In Thru, the state returns to Wait once `ct > ThruT`. It also scales the tween durations: the backswing takes `ct*.65f` and the forward swing `ct*2`. A two-letter name carries a lot of weight here, and the comment is the only thing that explains it.

The movement code has a worse naming problem. It compares `howMuchTimeYouHave` against `time`, the time needed to move. If there is slack beyond the 0.8 factor, `t` is stretched so the player moves at a relaxed pace. If the available time only exceeds the needed time, `tight` is set. Otherwise `greatjob` is set. That last branch means the player can't arrive comfortably. It triggers `playerIsInBigHurry` on the camera for the bottom player and picks the EaseOutQuad move tween. So `greatjob` actually means "must hurry", the opposite of what it suggests. `greatJobFactor` is really the fraction of available time considered spare, so `spareTimeFactor` fits. `mustHurry` mirrors the camera's own `playerIsInBigHurry` field.

I'm choosing plain renames over restructuring. The logic may have tuning quirks: `tightFactor` is only applied on the spare-time branch, and the three-way branch could become an enum. Changing either would alter feel, and I want this to be a safe, reviewable step with identical behaviour. `timeToRacket` makes the trailing comment mostly redundant, but I'll leave the comment, since it adds "area".

Edge cases matter only in that nothing may shift. Each comparison keeps its exact operator: `<=` for BackT and SwingT, `>` for ThruT, and `>` in both `howMuchTimeYouHave` checks. The 0.8 and the `.65f`/`*2` multipliers stay untouched. The rename must be complete within each scope. Every read of `ct` in the Wait, Back and Thru branches changes, along with both the set and the two reads of `greatjob`. Leaving one behind would fail to compile, which is a useful safeguard here.

These are locals, so nothing outside this method depends on their names. No other files are changing alongside this one, though. I still need to check whether any other files reference these concepts in comments or logs, and keep the terminology consistent there.

A test should pin down behaviour, not names. With the ball approaching and time-to-racket just at or under BackT, the state should enter Back. At SwingT it should enter Swing. In the movement path, the case where available time is below needed time should still set the camera's hurry flag for the bottom player and use the EaseOutQuad position tween. Running the existing match scenarios before and after and getting the same swing timings would confirm the rename is behaviour-neutral.